In ShowSaveSystemUI, the arguments passed to the saved-game selection UI sit in single-letter locals (b, c, d), so a reader cannot tell what each value controls without checking the API. They should have descriptive names that say what they mean, with behavior left exactly as it is.

ShowSaveSystemUI sets three locals, a uint of 3 and two bools set to true, then passes them positionally to savedGame.ShowSelectSavedGameUI after the title string. The names b, c and d say nothing. Judging by the positions, they are the maximum number of saved games to display, whether the create-save option appears, and whether the delete-save option appears. I plan to rename them maxDisplayedSavedGames, showCreateSaveUI and showDeleteSaveUI. I'm keeping them as locals instead of inlining the literals, because a bare 3, true, true at the call site would be just as opaque.

This is a pure rename. The values, the null check on savedGame, the title built from user.userName, and the callback logic all stay unchanged. The locals are scoped to this method, so nothing else needs to change. There is no new behavior to test, but a compile and a quick check that the selection UI still opens with the same options would confirm nothing shifted.